When this scene is entered from the title, it builds its own Sound object with BGM, SE and SE_Loop sources plus an AdController. That stacks a second audio and ad system on top of the one the title keeps alive. The scene should reuse the title's system when one exists and still work when started directly.

Right now the scene setup always creates a "Sound" object with a Sound component, three child audio sources named BGM, SE and SE_Loop, and a separate AdController object. The title already keeps its System alive across loads, so arriving from the title leaves two Sound instances and two AdControllers. That probably causes doubled or conflicting playback and duplicate ad handling. Building the pieces by hand here also means this scene's copy can drift from the System prefab.

I plan to drop the hand-built objects and check whether a Sound already exists, using FindObjectOfType<Sound>() as the marker. If none exists, meaning the scene was started directly, I instantiate the System prefab from Resources at "System/System". I still need to confirm that the prefab carries the Sound, its three sources and the AdController, and that it persists across loads. A test should start this scene both directly and from the title, and then assert that exactly one Sound exists in each case.